This file no longer lines up with the rest of the codebase. The shared web-service types it maps from now carry the Sdl prefix, the lookup table of titles is now called SdlTitles, and the key-type enum no longer has the members this code uses. As a result the file does not build, and the titles lookup would stop reading its IsActive flag. The image and lookup classes here should follow the same Sdl naming, so that callers and the web-service layer agree on names. Gallery mapping, lookup loading and key detection must behave exactly as they do today.

Today this file defines three helpers: GarletorImage, GarletorLookupElement and GarletorLookupList. GarletorImage loads, saves and maps gallery images. Its static Map takes a LANREVO.GarletorImage.ImageStruct and copies Tag2ID into BDCTagID and TagID into ImageID, and it always sets IsGalleryImage. GarletorLookupList builds a SELECT from a table name, two column names, and where and order clauses. It reads a third IsActive column only when the table name equals "GarletorTitles". Further down, the column-metadata reader marks the first column as KeyType.KeyIdentity if it is an identity column, or KeyType.Key if not, and marks every later column as Data.

The web-service layer has moved to an Sdl prefix: SdlVenue, SdlRoom, SdlRoomType, and an SdlImage carrying the same ImageStruct. The enums were renamed along with it. Once that happens, LANREVO.GarletorImage.ImageStruct and the KeyIdentity/Key members no longer resolve, so this file cannot compile. The titles table name has changed to SdlTitles. That matters at run time: the comparison is an exact string match, so a caller passing the new name would fall into the else branch. The IsActive column would then be dropped and every title would come back as inactive, with no error. I need to change that literal in both places, the query build and the reader loop, so they keep agreeing.

I could keep the old class names and add a using alias for the LANREVO type. That would get it compiling with fewer edits. But the BelraBex classes would still be named differently from the types they map to, and "GarletorImage" would mean two different things depending on which namespace you are in. Renaming the local classes to SdlImage, SdlLookupElement and SdlLookupList keeps one vocabulary. The constructor and the List<> generic arguments follow the class names, as do the comments that name the element type. One comment in particular has to stay accurate: the one saying the ComboBox binds to property names on the element class.

ImageStruct is sent binary-serialized. With BinaryFormatter the type's full name is probably part of the payload, so both ends of the web-service call have to agree on LANREVO.SdlImage. I should check that the service side was moved at the same time. For the key enum, only the member names change. Identity still maps to AutoInc and non-identity to Sequence, so the decision logic is untouched. Any switch or comparison on KeyType elsewhere still needs a look.

Other files reference these classes and need updating with this one. The venue upload code, for example, still declares a local of the old image type. Anything that builds a lookup list against the titles table must pass the new name, or it hits the silent IsActive loss described above. I will search the project for the old identifiers and for the "GarletorTitles" literal. The GarletorCache references are a separate naming question, and I am not changing them here.

Tests should pin down a few things. Map must still route Tag2ID to BDCTagID and TagID to ImageID, copy IsMain across, and keep IsGalleryImage true. A lookup list over SdlTitles must return the stored IsActive values, while any other table returns false. The metadata reader must yield AutoInc for an identity first column, Sequence for a non-identity first column, and Data for every later column. A SaveGalleryImages/LoadGalleryImages round trip should come back unchanged, and serializing an ImageStruct should deserialize cleanly on the service side.